In the Wyoming old-vehicle hand calculation, the response's electric fee rate key ends up holding a formula string rather than the rate lookup key set earlier. Callers reading the response see a formula where they expect the key. The key should keep its lookup value.

Earlier in this method, HandCalcKeys.OLD_ELECTRIC_FEE_RATE_KEY is set to the lookup key. After the highway fee is rounded and logged, the code sets that same key again to "(" + electricFeeRate + ")*(" + percentageTravel + "/100)". The comment beside it even admits that this overwrites the earlier value, so the response shows a formula instead of the key. The formula string is not needed under that key: OLD_ELECTRIC_FEE_COMPUTE is set right after to electricFeeRateComputed + "*(" + percentageTravel + "/100)". Consumers that want the computation trail can already find it there.

My fix is to delete the overwriting set and its comment. I will not rename the key or change how it is written earlier. Nothing in the electricFeeComputed arithmetic depends on this response value, so the computed fees stay the same. A test should run an old-vehicle calculation and assert two things. OLD_ELECTRIC_FEE_RATE_KEY should equal the value set earlier, not a parenthesised formula. OLD_ELECTRIC_FEE_COMPUTE should still hold the formula. Other places that might also set this key still need a look.